Several methods in the workflow designer keep temporaries and return values that nothing ever reads. In ShowInWindow these include the SetParent result, a copied handle and a caption string. The clutter triggers unused-variable warnings and hides what the code does. Remove it without changing behaviour.

ShowInWindow copies this.Handle into a local, converts it to an int, and passes that to Win32Imports.SetParent. It stores SetParent's return in a flag that nothing reads. The next call, SetWindowLong, already uses this.Handle.ToInt32() inline. Then a caption string is built only to be assigned to win.Caption. None of these locals is used again, so I can inline them and drop the result of SetParent. The same pattern shows up elsewhere: an unread DialogResult, an unused document from OpenEx, redundant casts before get_CellExistsU, and a temporary AssemblyWatcher reference. I'll tidy those in the same pass.

I am only removing locals, not changing behaviour. Checking SetParent's return value would be a real change, and it belongs in a separate piece of work. The argument order and the values passed must stay the same. SetParent still runs before SetWindowLong applies the style 0x40000000, and the caption is still "属性". A test, if any, should confirm that the grid still ends up parented inside the window with that caption. Mostly this needs a clean build with the warnings gone.